In the story chapter scripts, RestoreCameraPos uses locals named num and x, which say nothing about what they hold. The other chapters name the same values differently again. Readers of the camera logic should be able to tell the screen width from the camera's left edge at a glance, and this should not change behaviour.

RestoreCameraPos in CStoryCh5 reads the tk2d camera's ScaledResolution.x, which is the screen width, into num. It then subtracts half of it from the main player's x position to get x, clamps x to zero when it is negative, and passes it to m_StoryCam.Teleport. The names are the problem. num actually holds a width, and x holds the camera's left edge, so x is easy to mix up with the resolution's own x component. I will rename them to screenWidth and camX. That matches the screenWidth already used in CStoryCh2 and CStoryCh3. It also mirrors the identical method in CStoryCh4 and CStoryCh11, which I am renaming the same way.

This is a naming change only. The arithmetic stays the same, and so do the (double) cast in the comparison, the clamp at 0, and the Teleport call. The result cannot change. There is no new edge case: a player closer than half a screen from the left still gives a zero camera position. The only useful check is that the scene plays back as before. Other locals in the chapter are probably worth looking over for similar names while I'm here.